When per-column label gaps are turned on in page settings and typed into the gaps dialog in millimetres, the preview on the page-setting screen and the printed page do not place the label columns in the same spots. Every other length in page settings is held in screen units and saved as mm, but these gaps are handled in a way of their own. The columns should land in the same place in the preview and in print. The dialog should show and accept millimetres, and the gaps should survive a save and reload of a label file unchanged.

Right now the gaps dialog takes the stored LabelSpace string as is, shows each comma-separated entry directly, and fills any missing entry with the left/right gap. On OK it parses each cell and writes the number back unchanged, so LabelSpace ends up holding millimetres. clsPrintMain.GetLabelRect follows that: it converts each entry with MPComv_ScrF before adding it to the column's x. So the print treats the gaps as mm. The preview in frmPageSetting draws the columns itself. I think it reads the same string without converting, so its columns drift from the print's once the gaps differ from the left/right gap. That still needs a look.

I don't want to teach every reader about mm. I'd rather make LabelSpace follow the same rule as every other length in clsPageSetting: screen units in memory, mm on disk. The dialog becomes the only place that converts for the user. It turns each stored entry into mm with PMComv_ScrF, formats it as "0.##", and on OK converts the typed mm back with MPComv_ScrF, written with "R" so nothing is lost on the round trip. GetLabelRect then adds the parsed value directly, and the preview can do the same. The other choice would be to keep mm and convert in the preview too. That leaves LabelSpace as the one odd field, though the file writer would need no special case for it.

Because LabelSpace is a string, the label-file code has to learn to treat it as a length. I add it to arScrUnit. In the value writer, a string in mm mode gets split on commas, and each non-empty part goes through MMText. In the reader, a string property listed in arScrUnit gets split, and each non-empty part is converted back to screen units. Empty parts must stay empty, because an empty entry means "use the left/right gap." The dialog's fSpaceLR parameter is now documented as mm. I need to check that frmPageSetting passes PosiSpace_LR converted to mm and not raw screen units.

Edge cases: a gap string shorter than the column count minus one still falls back to the left/right gap, both in the dialog and in GetLabelRect, and that doesn't change. There may also be existing saved files, or in-memory values, that already hold mm under the old rule. Files are written in mm under the new rule as well, so a hand-written .lsdn with `<LabelSpace>6,12</LabelSpace>` loads as the right screen-unit values and saves back byte for byte. The existing print test that set LabelSpace to "6" now has to set it in screen units.

For tests, I want one that opens page settings with three columns, a 4 mm left/right gap and gaps on. It opens the dialog and checks that both rows show "4". It types 6 and 12, renders the preview into a bitmap, and finds the dark-pixel edges along a row inside the labels, expecting six edges. Each column's left edge should match GetLabelRect's x, scaled to the preview, within a pixel. Reopening the settings should show "6" and "12" again. Driving the modal dialog from a timer and through reflection is awkward, but it keeps the product code untouched.

In the file round-trip test, I add a LabelSpace element. It should load as MPComv_ScrF(12) for the second entry and save back as "6,12".